The mini-game test suite does not yet cover the radio, the writer or the spirit board (ouija). Each of these has its own way of being solved, and none of it is checked today. The radio is tuned by turning a knob until the voice holds. The writer counts only symbols placed with the right rotation and mirroring, and its paper can be erased. The ouija answers when a name is spelled and also has a hidden second word. Tests should pin down each of these outcomes, including that each ouija word solves only its own entry, so that regressions show up.

The existing helpers already cover most of what I need. Open, Piece, Screen, Click, Closes, Solved, Frames and Until drive a mini-game and check the result. Drag presses at one point, moves to another over a number of frames and releases. Its default is 20 frames per drag. Spelling a word on the ouija takes one drag per letter, and ABRAHAM alone is seven drags, so I am lowering the default to 8. That probably keeps the board test short, and a drag over 8 steps should still register as a drag. Other tests that rely on the default will now drag faster, so I still need to check that they pass.

The radio has no discrete target, so Drag does not fit. I hold the button at one screen point and move the cursor diagonally a small step per frame, stepping the engine each time. I stop once game.isOk turns true or after at most 81 steps. Then I check that the voice AudioSource is audible. After 60 more frames its volume should equal the player's "Sound" preference. I release the button only after that, then close and check miniGameRadio_E. This pins down both the tuning and the volume settling at the user's setting.

For the writer, I click moon, mirror and zodiac. The first symbol slot on the paper should show the moon sprite, but the puzzle should not be solved, because that orientation is wrong. Erase should clear the sprite. Then rotate, moon and zodiac should solve it once closed. This covers the rule that only correctly turned and mirrored symbols count, and it shows that erasing actually resets the paper.

The ouija depends on its cut scene having played, so each spelling test starts a fresh game in the ouija room. It marks "03_06_grenier_ouija_cutscene" through the GameDataManager, opens miniGameOuiJa, and drags the planchette onto each abraham/ letter. For ABRAHAM, the planchette's ouijaController should start writing, reach 'y' within 3 seconds and stop writing within 5 seconds. Then ouija_E should be solved and ouija_easter should not. LETHIS should do the reverse. Because a test now calls NewGame in the middle of the suite, I am also making NewGame step one frame after loading the Menu scene and before it builds the LevelHelper. The freshly loaded scene probably needs that frame to settle first. I still need to check that the frame does not disturb the existing callers.